A source form draft can carry stored rows, meaning existing records taken from the form. These rows need clear gatekeeping before they are written back. They should apply only with a current licence, only against the layout the draft was opened with, and only to tables that are still allowed. Otherwise a stale or out-of-scope draft could change records it no longer matches.

Draft relations already have a guard in this class: a check that calls rao.RequireTableAllowedAsync on SourceDraftRelations.Table inside the materialization transaction. The draft's stored rows have no comparable gate before they are written, so I want a step that runs in the same place. If draft.StoredRows is empty it returns at once, so drafts without stored rows behave as before and a null licence does not matter for them. If there are stored rows and the licence is null, it throws a SourceFormDraft.Failure with a Polish message. It then calls draft.RequireCurrent on the layout from LegacyFormLayoutCatalog for the draft's Module and FormKey. Finally it checks each distinct table. Tables are deduplicated case-insensitively, so a table is checked only once even when rows spell its name differently.

The step does not compare row contents. That comparison stays with materialization, so the step takes the connection, transaction and info even though it does not use them yet. The materialization path still has to call it, and I need to look at where. Tests should cover several cases: an empty StoredRows with a null licence passes; stored rows with a null licence fail; a changed layout fails; a disallowed table fails.